Computing a jump's offset goes wrong when the function list contains inactive entries, or when the target instruction doesn't exist. The offset should count only active functions, and a missing target should be reported as an error instead of producing a bogus jump size.

When building macro code for a JumpFunction, the current loop walks Functions and sums each entry's Size until it finds one whose Instruction equals iTargetInstruction. Two things break this. First, inactive functions are still counted toward iJumpSize even though they probably don't end up in the output, so the offset is too large. Second, if nothing matches, the loop just runs off the end and getMacroCode receives the total size of everything, silently producing wrong code.

I want to skip inactive entries entirely and keep my own running instruction counter over the active ones, matching it against iTargetInstruction. That way the target index means "the Nth active function", which is probably how the index is meant to be read, and it doesn't depend on the stored Instruction field being in sync. I'll track whether the target was found and throw, the same way the surrounding code already throws a bare Exception on bad input. A test should check that inactive functions before the target don't change the jump size, and that an out-of-range target throws.